The debug panel no longer matches the current soul and mini state enums. The "Moi" line must still read "vivant (ou pas encore ame)" when the player has no soul mode, and minis that are away must still show a countdown until they return instead of a distance. Without this, the panel is wrong and probably does not build.

Right now the "Ames et Veilleurs" card tests `Souls.Current == Souls.Mode.Alive` to choose its first label. The minis list tests `q.State == Minis.H.Hidden` to decide between "revient dans N s" and a distance in metres. Both enums have probably moved on elsewhere. The player-state value is now `Souls.Mode.None`, and a mini's absence is now `Minis.St.Away` on the single `St` state enum. Elsewhere the marker loop already skips `Minis.St.Away` where it used to skip `Dead`. So this panel compares against values that no longer exist, or no longer mean the same thing.

The simplest fix is to point each comparison at the current value. I could add an `Alive` alias or keep an `H` enum around for the panel, but that would leave two names for one state and let them drift apart. The label text stays as it is, because `None` covers both "alive" and "not yet a soul". The rest of the chain, Free, Puppet, then captive, is unchanged. The `Mathf.Max(0f, ...)` clamp also stays, so the countdown never goes negative.

Other uses of the old names across the project still need a look. A check should confirm three things: an away mini shows the countdown, other minis show the distance, and mode None shows the alive text.